The hazard test opens its two rush-delivered tool boxes by calling each box's open command directly. That skips the way a player actually opens a box: walking up to it and pressing Interact. The test should open the boxes through that path, so a break in reaching or opening boxes shows up here.

Right now the test takes a copy of ShopDelivery.Boxes and calls CmdOpen on each one. Only the box's command runs, so aim, reach and the interact routing are never tested. Other tests already repeat a teleport-then-Interact pattern, and I'm putting that into a shared SessionTest helper. The helper puts the player at ground height beside a point and returns what Interact finds. Here I can walk the host to each box from the right and press Interact, just as the repair and shop tests now do with their single box.

With two boxes, I can't iterate a snapshot any more. Opening probably takes a box out of ShopDelivery.Boxes, so each time I aim at Boxes[0] and repeat twice. I still need to check that removal really happens. The boxes may land close together, and the aim could hit either one. So I only assert that the interaction returns some DeliveryBox, not a particular one. The check that follows still pins the result: exactly two lantern Flashlights exist once both boxes are open.